The folder picker is broken on Linux and macOS. The drive list shows bogus entries such as a "/" mount point treated as a drive letter. Typing a Unix path like "/usr/lib/" into the folder box does not navigate there. The path shown for a Unix folder also lacks the trailing slash that Windows paths get, so it cannot be typed back in to reach the same folder. Windows behaviour must stay as it is. On Unix, the picker should list only real content, show folder paths that end in "/", and go to any path the user types.

Today the drive setup takes every entry from Directory.GetLogicalDrives and builds a "Drive [x:]" folder from its first character. On Unix those entries are mount points such as "/", so we get nonsense drives, and the method still returns true. I will skip any entry whose second character is not ':'. I will also return true only when RootFolder.SubFolders actually holds something, so that with no letter drives the caller can probably fall back to another way of building the root. That relies on the Folder constructor adding itself to its parent, which I should confirm.

CreateRealPath adds an empty trailing segment only in the drive branch. Unix paths therefore come out as "/usr/lib", while Windows paths come out as "C:\Win\". I will add the trailing empty segment in both branches, which gives "/usr/lib/", and the root alone should give "/". The Windows output stays the same.

Navigation from typed text has two faults. In the handler that runs when the text ends in "/" or "\\", Scan() is called before m_InitialFolderToScan is rebuilt, so it walks a stale queue. I will move the call after the queue is rebuilt. Then, for "/usr/lib/", the split yields an empty first segment, and the Scan loop looks it up with SubFolderIndexByName, which probably fails and stops the walk. Treating an empty segment as "stay at the root" fixes this, and it also makes a bare "/" land on the root.

Tests should cover these points. CreateRealPath should return "/" for the root, "/usr/lib/" for a nested Unix folder, and the drive form unchanged on Windows. Typing "/usr/lib/" should select that folder. On Unix the drive list should contain no "/"-style entries.